Remove the redundant casts in the view code, such as the explicit double cast before dividing a nozzle type by 100.0. They add noise without changing any result and make the code harder to read. Displayed values and stored settings must stay exactly as they are.

In this dialog the two nozzle fields show Nozzle1Type and Nozzle2Type in hundredths. They are left blank when the value is zero. Otherwise the value is cast to double, divided by 100.0 and formatted with Main.main.provider. The divisor is already a double literal, so whatever integral or floating-point type the nozzle value has, C# promotes it to double before dividing. The cast therefore changes nothing. I drop it for both nozzles and keep the zero check and the format provider as they are.

The same cleanup runs through the other views. Float fields start at 0f instead of (float)0.0, and getters return a plain 0. Casts to string on combo Text go, and so do casts to bool on Checked and the TreeListViewSubItem casts on SubItems. I keep the (int) casts on SubItems[…].Value and the (string) cast on the GetValue result, because those convert from object. I keep the cast on SwitchPosition too. The infillArray casts to decimal are only correct to drop if the element type already converts to decimal implicitly, so that still needs a look. A test should pin the formatted text: 40 shows as 0.4 in the provider's format, and zero shows as blank.